On Mono (Linux), the menu items that should open a web page do nothing or fail. This affects the product catalog, buy, donate, help, feedback, Twitter and website entries. Each should open its page in the user's browser, as it already does on Windows.

The handlers here (dotsSoftwarePRODUCTCATALOGToolStripMenuItem_Click, buyApplicationToolStripMenuItem_Click, pleaseDonateToolStripMenuItem1_Click) call Process.Start with a URL. Another class already has an Open(string url) method whose comment explains the problem. Under Mono, Process.Start finds xdg-open for an address but does not start it, and throws a Win32Exception. That method works around it by starting xdg-open by name. It is private, though, so none of these menu handlers can use it. I will make ShareHelper.Open public and route every URL-opening call through it. That is better than copying the xdg-open fallback into each handler.

The same pattern is in another form: the help guide, feedback, Twitter and website items. Those change together. The feedback URL still gets its UrlEncode on ShortApplicationTitle before the call. The Process import may become unused in some files, which probably needs a check. A test should confirm that Open does not throw on Mono for an http URL and still opens the page on Windows.